The level setup names its camera-follow component `a2`, and that name says nothing about what the variable holds. It sits right beside the other setup locals, so it reads like noise. It should carry a name that points to `Awesome2DCamera`, so the scene setup is easier to read and maintain. Behaviour must stay the same.

In the level scene builder, the code gets the camera from `Sceny.Kamera()` and adds a `_game` component and an `Awesome2DCamera` component. It stores the camera component in a local called `a2`, then sets its `offset` to (0, 1, 0) and its `velkost` to 7, and copies that size into `cam.orthographicSize`. The name `a2` is unclear. It could be misread as "second something", and it does not connect to the component type. I am renaming it to `awe` so the tie to `Awesome2DCamera` is obvious while staying short, in the same style as `cam` and `game`.

This is a purely local rename inside one method, so no other file depends on the identifier. I only need to update every use in this block: the offset, the size, and the orthographic size assignment. The values stay the same. A test, if any, should check that after setup the camera still has the component with offset (0, 1, 0), size 7, and an orthographic size of 7.